GetSelectedAIQEForTargetLanguage is meant to return at least one provider, falling back to just None. When a target language's entry has an empty provider list, it returns that empty list. Callers then get nothing to work with. An empty list should fall back to None, like the other failure cases.

Right now the method takes the first entry in SelectedLanguageAIQEPairs whose TargetLangCode equals the target language and returns its AIQEProviderList. Any exception is caught and turned into a list holding only Common.AIQEProviders.None. That catch covers a null pair list, a missing entry (First throws), and dereferencing a null pair. The comment says callers always get at least one element. But a null AIQEProviderList does not throw here, since it is only being read, and an empty list does not throw either. Both leak out of the method.

I'll put the looked-up list in a local. If it is non-null and has a Count above zero, I return it. Otherwise I return the same single-None list the catch builds. I'm keeping the try/catch because it still handles the First-related failures, and I'll update the comment to name null or empty provider lists. Tests should pin down four cases. A matching entry with an empty list returns only None. A matching entry with a null list returns only None. A populated list comes back unchanged. A missing language still returns only None.